The go zone on the standard play screen still uses the older down/up touch component. The reworked play UI base class now handles its controls, such as the pause button, through forwarder-style components. The go zone should work the same way, so that press and release input is handled consistently across all play UI variants.

Right now StandardPlayUI declares goZone as a UIDownUp, marked NotNull and carrying FormerlySerializedAs("goButton"). The new PlayUI base class wires its pause button through UIClickForwarder, and DualButtonModule builds its down/up streams through PlayUI.PlayUIButton. The go zone is the odd one out. I'm retyping the field to UIDownUpForwarder and keeping the FormerlySerializedAs attribute, so the old field name still maps. I'm also adding using System, which the file probably needs for Action or Func now that the code is reorganised.

Changing the declared component type means Unity can't keep an existing reference that points at a UIDownUp component. Every prefab or scene that uses StandardPlayUI has to get the forwarder component on the go zone object, and the field has to be reassigned there. Otherwise the NotNull check will flag it. I also need to check each place in this file that reads goZone's down and up events, because the forwarder's API may differ. A test should confirm two things. Pressing the go zone drives the car forward and releasing it stops. The reference is still wired after the prefab is reloaded.